The two handlers in this view that open a lesson's ChooseVideoAudio page name their locals inconsistently: the chosen lesson is `selectedSibket` in one and `sibket` in the other, and the new page is `_playerPage` in both, though it is not a player. Related views have similar misleading names. Local names should match what they hold so readers aren't misled, with navigation behaviour unchanged.

Both handlers take a Sibket, one from the first TapGestureRecognizer's CommandParameter and the other from the Frame's BindingContext. Each builds a ChooseVideoAudio with that lesson and featuredsibketlist, removes the page just below the current one from the stack, and pushes the new page. The first handler also stops the playing video first. The names are the only problem. `_playerPage` has a leading underscore that reads like a field, and it suggests a player page, yet the type is ChooseVideoAudio. I'll rename both locals to `sibket` and `chooseVideoAudio` so the two handlers read the same. The other views get the same cleanup: `sibjpopup` and `newscybus` elsewhere, the version check's `getApps`, and the web player, which reuses current-time names for the duration and a total-time name for the current time.

This is a pure rename. I'm not touching the null checks, the `Count - 2` index in RemovePage (which still needs at least two pages on the stack), or the order of stopping the video, removing the page and pushing. Behaviour should be identical, so no new test is needed. A quick manual pass is enough: tap a lesson from both entry points and confirm the old ChooseVideoAudio page is replaced, not stacked. I also need to check that each renamed local doesn't clash with a field or another name in scope, so the project still compiles.